The create-sales-order screen no longer builds against the current domain model. The draft-order lookup still refers to a sales-order-specific status enum. The customer discount filters still use the old discount-type member names for product-level and category-level discounts. The file also imports namespaces it does not use. The screen should compile again and keep behaving as before. Reopening an existing draft order must still find only orders in draft status. Product-specific and category-specific customer discounts must still be picked up when a new order is priced.

Today CreateSalesOrderViewModel loads an order to resume editing by querying SalesOrders with the Details → Product and Details → Unit includes. It filters on `o.Id == orderId && o.Status == SalesOrderStatus.Draft`. The comment next to it explains that an order past draft deliberately comes back as not found. The related services now work with `OrderStatus`; for example, the dispatch service builds its open-order pool from `OrderStatus.Confirmed/InProgress/PartialShipped`. That suggests the status enum on SalesOrder is probably `OrderStatus` now. Likewise the discount code checks `CustomerDiscountType.CustomerProduct` and `CustomerDiscountType.CustomerCategory`, and those member names probably no longer exist.

I want the smallest fix, not a compatibility layer. Adding an alias enum or extra constants would keep two names for the same concept alive. So I will switch the draft filter to `OrderStatus.Draft` and the discount filters to `CustomerDiscountType.PRODUCT` and `CustomerDiscountType.CATEGORY`. The extra conditions `ProductId.HasValue` and `CategoryId.HasValue` stay as they are. The meaning must not move: the lookup still rejects non-draft orders, and product rows are still kept apart from category rows. I also need to confirm in the enum that PRODUCT and CATEGORY mean what CustomerProduct and CustomerCategory meant, so nothing is silently reclassified. The `CYRIVIA.Application.DTOs.Finance` and `CYRIVIA.Domain.Logging` usings appear unused, so I will drop them. I should still compile to make sure no type from those namespaces is referenced elsewhere in the file.

Other viewmodels and services that touch order status or discount types probably need the same renames. A build across the solution will surface them. Tests should pin down three things. Resuming a draft order returns it. Resuming a confirmed order comes back as not found. A customer with one product discount and one category discount gets each applied through the right path.